The worksheet row structure's first value is reached through several different member names across modules, such as Cells, CellValue, Value, ColOut and TextValues. We want one consistent accessor name everywhere, so readers and maintainers aren't confused by aliases for the same data.

In this estimator routine, the probability, confidence and variable text is read through rows(...).Cells(0). Then it goes through Trim, with UCase in the mode 0 case, and into IsNumeric, ToDoubleSafe, InvertRatios or NormalizeAndSplit. Other modules read the same first slot as CellValue(0), Value(0), ColOut(0) or TextValues(0). The inconsistency is probably spread across the whole project. I am settling on Values as the single name for the per-row array, since it reads naturally at every call site. I prefer renaming to that over keeping aliases, because aliases would leave several spellings alive.

Here only the member name changes. Index 0, the Trim and UCase wrapping, and the control flow around probabilityRow, confidenceRow and variableRow stay exactly as they are. The form code is also moving from NumRows to NumBlocks and from NameID to ControlKind, so I need to make sure every reference compiles after the rename. A test should confirm that parsing a probability, a confidence entry and a mode 0 variable pair gives the same results as before.